The update window no longer builds against the reworked updater class in AdvancedPDFEditor.CheckForUpdate. That class now exposes its notifications as ordinary events and has renamed its check and download entry points, but this view still calls the old registration helpers and the old method names. The window should hook into the updater's current API, still show progress, totals and completion, and still start the download when a normal or mandatory app update is available. Until this is fixed, users cannot check for or install updates from this window.

Today the constructor builds a cUpdator and wires five callbacks through helper methods: AddHandlerForShowUpdateInitialized, AddHandlerUpdateFinished, AddHandlerUpdateProgress, AddHandlerUpdateTotalProgress and AddHandlerForUpdateTotalInitialized. Each is wrapped in one of the nested delegate types such as delUpdateInitalized or delUpdateProgress. Later, the check routine calls oUpdater.CheckUpdate(), switches on the cClientEnum.eUpdateStatus result, and calls oUpdater.DownloadInstall() for NewAppUpdateAvailable and NewAppUpdateAvailableMandatory. The updater has been reshaped around standard events and new method names, so those calls no longer match what it exposes.

The fix that fits the reworked class is to subscribe with += to its events: UpdateInitalized, UpdateFinished, UpdateProgress, UpdateTotalProgress and UpdateTotalInitialized. I will keep the existing nested delegate types and the same handler methods, so nothing else in the window changes. I could hunt for some leftover helper that still registers handlers, but the updater's surface is now event based, and matching it directly is cleaner than adding a shim. The check becomes CheckForUpdate() and the download becomes StartDownloadUpdates(). I also need a using for ccUpdate.AppClasses, since the updater file now imports it too. Probably some type this view relies on, perhaps the status enum, is resolved through that namespace; I still need to confirm which one.

A few details matter. oUpdater_oUpdateProgress is deliberately attached to both UpdateProgress and UpdateTotalProgress, and that double subscription has to stay. The event name UpdateInitalized carries its misspelling, so I have to use it exactly as declared. The switch cases stay as they are: UptoDate, the two app-update cases sharing one branch, and None. Both the normal and the mandatory case must still reach the download call. Elsewhere, other callers of the renamed updater and URL helpers, such as the application startup code, are being updated alongside. I still need to check that no other view calls the old AddHandler… methods or CheckUpdate/DownloadInstall.

A test should confirm that constructing the view subscribes all five handlers, for example by raising each event on the updater and checking that the matching UI callback runs. It should also pin down that both progress events reach the same handler. For the check path, it should verify that an up-to-date result triggers no download, and that NewAppUpdateAvailable and NewAppUpdateAvailableMandatory each call StartDownloadUpdates exactly once.